Several random-value helpers in the shared utility class store their result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their values directly, and behaviour should stay exactly as it is today.

GenerateRandomAlphanumericString builds its allowed character set and then calls GenerateRandomString. It keeps the result in generatedString and returns it, with a blank line in between. Both GenerateRandomUInt32 overloads do the same thing: they put the value from GetUInt32 into a local named result and return it. None of these locals is changed, logged or checked, so they only make a reader look twice. I'll return each call's value directly. The argument check that throws ArgumentOutOfRangeException in the ranged overload stays in front of the call, untouched, and so does the allowed-character string. I'm not renaming anything or reworking the character set. That would go beyond a pure tidy-up.

Behaviour can't change. The same helpers are called with the same arguments, and the exception path is the same. Tests that already exist should pass as they are. If any need a look, they are the ones that check the length and character set of the alphanumeric output and the bounds of the ranged UInt32, including the invalid-range throw.